The routine that builds a new activity from regarding contacts, accounts, groups, dates, type and the optional settings only reports True or False. Callers that need the activity afterwards, for example to show it, link it or attach more to it, cannot get it and would have to search for it again. The routine should hand back the activity it created, or nothing when creation fails, keeping today's failure message. Looking up a regarding contact by full name also needs fixing so that it yields a single contact and the lookup by ID still runs when no name matches.

Today TryCreateActivity builds a template activity outside its Try block, fills in regarding contacts, accounts and groups, passes the result to ActivityX.UtilizeWorkflow, and then sets its result to True. Any exception inside the Try shows a message box with the message and stack trace and returns False. The workflow call's result is thrown away, so the caller learns only whether it worked. I'll rename the function to CreateActivity, return Activity, and assign it the value of ActivityX.UtilizeWorkflow(tempAct). That call probably gives back the activity that was actually saved, which may differ from the template, so I'd rather return that than tempAct. On failure the Catch returns Nothing. The message box and the comment about failures still reaching the caller from outside the Try stay as they are.

While in here, the full-name contact lookup assigns FindContact's result straight to a Contact. FindContact probably returns a collection of matches, so I'll wrap it in FirstContact. The fallback that follows depends on c being Nothing when nothing matches, so FirstContact must return Nothing for an empty or null result and not throw. If it threw, the fallback to the ID lookup would be skipped and the Catch would abort the whole creation. When several contacts share a name, the first one is taken. That is a choice callers should know about.

Every caller of TryCreateActivity has to be renamed and switched from a Boolean test to an Is Nothing check. I still need to find them all. I also need to check whether UtilizeWorkflow can return Nothing on a path that is not a failure, because callers would then read that as an error. Tests should cover these cases: a successful call returns a non-Nothing activity carrying the given type and dates, a failure inside the Try returns Nothing, a name with no match still reaches the ID lookup, and a name with several matches resolves to one contact.